When a caller passes an empty id list to the inventory selection, it is treated as if no ids were given, so every entity of the requested type comes back. An empty id list should match nothing, and only a null list should mean "no id filter." Otherwise lookups by an empty set silently return the whole inventory.

Select<T> materialises the ids into idList. The id filter then passes an entity when idList is null, when idList.Length is zero, or when idList contains the entity's MoRef string. That length check is the problem. A caller who resolves some objects to ids, ends up with none, and passes the empty array gets every T back instead of nothing. That can widen an operation far beyond what was asked. I want null to stay the "unfiltered" signal and an empty array to mean "match no id," so I drop the length clause from the id predicate only. I update the summary comment to say so.

The container filter has the same null-or-empty shape. Callers probably rely on an empty container set meaning "anywhere," so I leave it alone rather than changing both. Name matching goes through Matches and stays as it is. I still need to check callers that forward an empty ids array when they mean "all"; they must pass null now. A test should pin down that a null id list returns all entities of the type, that an empty id list returns none, and that a list with one id returns just that entity.